Some local variable names in GameController's scoring and white-ball placement code don't describe what they hold. In the winner calculation, `ballType` holds the tag ("Red" or otherwise) of the closest valid ball, so it is a color, not a type. In the white-ball respotting loop, `bothBalls` holds one already-placed ball at a time. Readers confuse these with `BocciaBall.BallType` or assume two balls are involved. I want these names to say what they mean. Behaviour should not change. This belongs with the similar cleanups in the AI, UI and menu scripts.

In the scoring branch, GameController takes the tag of `orderedBBallsByDistance[countInvalid]` (the closest valid ball) and uses it to set `winnerIsRed`. It then walks the remaining balls and counts those whose tag matches and that are not `isInvalid`. Calling that tag `ballType` is misleading, because the ball class has a separate `BallType` enum. Renaming it `ballColor` makes the tag comparison read correctly. In the white-ball placement loop, the variable takes each ball in `orderedBBallsByDistance` in turn and checks its XZ distance to `originPos` against twice the white ball's collider radius. If that ball is too close, the loop moves `originPos` past it on z and restarts. Each iteration holds one placed ball, so `placedBall` fits better than `bothBalls`.

I'm only renaming local variables. I'll leave `salir`, the loop structure and the offsets alone, so the placement math and the point counting stay exactly as they are. Both variables are method-local, so nothing outside these blocks refers to them. I still need to check that neither new name shadows a field or another local in the same method. In the other scripts, the matching renames (`wat`/`aux` to `ResetReleasedButton`/`releasedButton`) are called through string-based `Invoke`. Those call strings must change together with the method names, and any inspector or event bindings that use the old name still need a look. That concern doesn't apply here, because these are plain locals.

A test would confirm the result is unchanged. For a fixed arrangement of red and blue balls, with some marked invalid, the same side should win with the same point count and the same balls should get the win material. Placing the white ball onto an occupied cross should land it at the same position as before.